Under calculation scheme "2000", recalculating a ZUS RCA report block throws away a pension contribution split the user typed in. Here the split is 500.00 and 476.01, which is within a grosz of the computed total (5000 × 19.52 % = 976.00). The calculation replaces both parts with its own figures. Schemes such as "100", "111", "1000" and "1012" keep entered values within the tolerance, so "2000" should behave the same way and not overwrite correct user input.

In the RCA calculation, the step that applies exceptions to the computed results, WyliczWyjatkiRCA, runs only when Wybschematu.OBSLUGA is "100", "111", "1000" or "1012". The code comment says these overrides run before the size checks and the save, so they are what gets rounded and stored. That step is probably where a user-entered split within IleGroszy of the computed amount is preserved. Scheme "2000" is not in the condition, so the block gets the raw computed split. The fix I prefer is to add "2000" to that condition. I am not writing a separate branch or duplicating the tolerance logic for this scheme. Whether "2000" needs any other scheme-specific handling inside WyliczWyjatkiRCA still needs a look.

The test builds a ZUSRCA block through ZrodloDanych. It sets III_B_7 to 500.00 and III_B_11 to 476.01, with RODZAJ "B", financing codes PU/PP, IleGroszy 0.01, OBSLUGA "2000" and EM_PROC_SKL 0.1952. It then runs f_WRFZUSRCA_Wylicz and PrzepiszZmienneSlownikaWynikowDoBlokuRCA. It should assert that both fields still hold exactly 500.00 and 476.01. This pins down the case where the entered sum is off from 976.00 by exactly one grosz. The other financing codes are set to empty strings so no other contribution group interferes with the result.